In the motor identification wizard, the NDelay control can crash with a null reference. This happens when the selection is refreshed, or its raw value is read, before the supported rate durations or the rotor advanced configuration have been loaded. The page should tolerate this and simply do nothing until the data is available.

UpdateNDelayComboBoxValue loops over m_SupportedRateDurations and matches each label against the stored NDelay from m_RotorAdvancedUserConfigDetails. GetRawValueFromLabel also loops over m_SupportedRateDurations to find the entry whose Label equals nDelay.ComboBoxSelectedValue. Neither checks for null. If an event or refresh fires before these fields are set, probably during page construction or before device data arrives, the foreach throws. An early return at the top of each method is the smallest fix. For the update method, returning leaves the combo box as it is. For the getter, returning the default 0 matches what it already returns when no label matches, so callers see no new kind of result.

I could instead make sure the fields are set before any handler runs. That is harder to guarantee across every path, and the calls into these two methods still need a look. A test should call both methods with the collections unset and check that there is no exception, that the getter returns 0, and that nothing changes in the combo box.